The static helpers we use to read and write XML configuration (attribute-with-default, inner-text-with-default, set-attribute-with-default) live on a class called NorleVia. The name says nothing about what the class does, so new readers of the protocol loaders (PRT, BACnet, DALI, Modbus router, HVAC addresses) cannot tell what these calls are for. Please make these helpers reachable as XmlUtils and move every caller onto that name. Configuration loading and saving must behave exactly as it does today, including every fallback default, so existing project files load the same.

In this PRT loader, the ServerBits, ByteAlignment and AutomaticIOSizes sections are all read through NorleVia.GetAttributeWithDefault and NorleVia.GetInnerTextWithDefault. A missing attribute falls back to a string default: WebServer "False", HICP and FTP "True", DisableStrictIOMatch "True", ByteAlignment "0", Enabled "True", and DataSizeTo and DataSizeFrom "500". The conversion to bool, int or PrtOffsetMode happens here, not in the helper. The problem is the owner name, NorleVia. It is unclear, and it hides that these are plain XML utilities.

I am going to change the name, not the helpers. Every call keeps the same method name, the same node, attribute name and default, and the same Convert wrapper around it. Only the class prefix becomes XmlUtils. I could leave a thin NorleVia wrapper that forwards to XmlUtils, but that keeps the confusing name alive and gives two spellings for one thing. One clean rename is easier to review. I also leave the StricIOMatchEnabled reading, and its comment, as they are, because renaming should not change how any value is read.

The rename has to cover every caller, or the build breaks. Other loaders use the helpers too: the DALI instance reader, HvacObjectAddress in both its constructor and its SetAttributeWithDefault writer, the BACnet internal loader, and the Modbus router's RTU config. Some of these use overloads beyond the string one. BACnet passes a bool default for Password's Disabled, and DALI passes an int -1 for AreaIndex. So XmlUtils must offer the same set of overloads with the same behavior, including how a null node is handled. ServerBits or AutomaticIOSizes can be missing in an older file, and today that probably goes to the default. I still need to look at the helper class itself and at any remaining references elsewhere in the project.

A test should load a PRT node with an empty ServerBits, with no ByteAlignment, and with no AutomaticIOSizes. It should check that the defaults above come back. It should also load a node with explicit values and check they are parsed. For HvacObjectAddress, a write-then-read round trip should keep AddressExtra and AddressFlags. The BACnet and DALI readers should still give NoPassword false and AreaIndex -1 when those attributes are absent.